The WASAPI audio engine no longer agrees with the core audio types it consumes. It still uses the old names for source kinds, resilience actions, failover results and capture options, so the engine does not build. Worse, the resilience controller emits actions such as a coalesced rebuild, silence, soft stop and camera backup that the engine's action switch never recognises, so a lost device or camera fallback can go unhandled. The engine should build against the current core audio API and respond to every action the controller produces.

Today the engine's constructor registers the app and pad mixer sources with `SourceKind.App` and `SourceKind.Pads`. The device failover loop checks for `FailoverKind.Silence`. Capture options are built with an `Echo:` argument, and the start-error path reports to the resilience controller with `interfaceContender: true`. The tick handler switches on action kinds named `SelectInput`, `RestartEngine`, `ProbeEngine`, `MonitorRecovery`, `StopCapture`, `StopEngine`, `CameraBackupChanged`, `CameraBackupReleased` and `InterfaceDegraded`. The core types have moved on. The controller now emits `CoalescedRebuild`, `SoftStop`, `ApplySilence` and `EngageCameraBackup`, and guest voices register as `SourceKind.GuestVoice`. The engine is the one consumer still on the old vocabulary.

The build break is the obvious problem, but the switch mismatch matters more. The controller once emitted `RebuildGraph`, `ApplyNoInput` and `EngageCameraBackup`, and none of those had a case in the engine. A silenced device or an engaged camera backup was therefore dropped without a trace. For that reason I want an exact mapping rather than a loose rename. `SelectDevice` opens a device, using the persist flag. `Restart`, `SoftResume` and `CoalescedRebuild` reopen the selected device, or the silenced one, through the existing fallback logic. `SoftStop` and `ApplySilence` close capture. `EngageCameraBackup` and `ReleaseCameraBackup` raise `CameraBackupChanged` and refresh the input chain. `FlagInstability` sets the "Audio interface unstable" message. The case bodies stay exactly as they are. Only the labels change, so existing behaviour for each group is kept.

I could add the old names back to the core enums as aliases. That would let the engine compile unchanged, but it would keep two vocabularies alive and hide exactly the kind of mismatch that let actions fall through. I would rather have one set of names and have the engine follow the core types. The mixer source kinds go the same way: `AppAudio` and `SoundPads` replace `App` and `Pads`. The failover check becomes `FailoverKind.GiveUp`, which probably has the meaning `Silence` had, since the branch still closes capture and calls `ApplyFallbackOrSilence`. The controller's parameter is now `alive`, and I pass true, as before. `CaptureOptions` now takes `EchoCancellation:`.

`Pipeline.Configure` now wants a fourth argument, and I am passing 4096. I still need to check what that parameter means, probably a block or buffer size. I also need to confirm that 4096 matches what the pipeline expects for every channel count and routing. I won't claim anything about it beyond satisfying the new signature.

There are two edge cases. A restart-type action that arrives with neither a selected name nor a silenced device must still do nothing, and the existing guard covers that. `ApplySilence` now closes capture, which matches the controller setting `DeliberateSilence` and remembering `SilencedDeviceName` so a later rebuild can reopen that device. Other consumers of `AudioActionKind` and `SourceKind`, such as UI or tests that switch on them, probably need the same treatment. I should search for the old member names across the solution.

A test should run the resilience controller through device loss, with and without a live camera fallback, and assert that the engine reacts. Capture should close on `ApplySilence` and `SoftStop`. The backup event should fire with the camera id on `EngageCameraBackup` and fire cleared on release. A `CoalescedRebuild` should reopen the silenced device. It is also worth a check that every `AudioActionKind` the controller can emit has a handling case, so a future rename cannot silently drop actions again.